The handlers that turn each output slider's position into a three-digit percentage string (for slider_out_1 through slider_out_5) use a local variable named abx. The name says nothing about what it holds. Elsewhere in the code, related variables use descriptive, partly Polish names such as procent, and abx does not fit that scheme. Anyone reading or maintaining these five near-identical blocks has to work out what abx means. The goal is naming that is clear and consistent across all five handlers, with no change to the resulting strings or to what gets sent.

Each of the five slider handlers follows the same pattern. It starts procent as "000" and floors the slider's Value into a double called abx. It then pads: "00" plus the number when abx is below 10, "0" plus the number when it is below 100, and the bare number when abx equals 100. The name abx is unclear. It holds the floored number that becomes the percentage digits, so a name meaning "number" fits. The neighbouring variable is already the Polish procent, so I am going with the Polish liczba to match.

This is a rename only. Every use of abx in all five handlers becomes liczba: the declaration, the three comparisons and the three Convert.ToString calls. The comparisons keep their exact form, < 10, < 100 and == 100, and the string literals "00" and "0" stay the same. The output is therefore byte-for-byte identical. I am also leaving the odd indentation of the first handler's block alone, to keep this change purely about names.

The code invites a bigger refactor. The five blocks are copies that differ only in which slider they read, so one helper taking a value and returning the padded string would remove the duplication. Using a format string such as "000" would replace the if/else chain. I am not doing that here. It would change behaviour at the edges, because the current chain leaves procent as "000" for any value above 100, where a format string would produce "101". That difference would be mixed into what should be a readability change. Keeping it a rename keeps the review trivial.

Nothing about edge cases shifts. A negative value would still produce a string like "00-1". A value above 100 would still leave "000". Both behave exactly as before because only the identifier differs. Each handler declares its own local, and the name procent is already used the same way across the handlers, so reusing liczba in each of the five causes no clash. I should still check that no handler already has a field or another local called liczba that the new name could shadow or collide with; the build will confirm this. The same cleanup also runs elsewhere, for example a thread variable in the animation save handler is being given a descriptive name, so this fits a broader pass of naming fixes across the project.

If any test exists, it should hold that the padded string stays the same for representative slider values: 0 gives "000", 5 gives "005", 42 gives "042", 99.9 floors to "099" and 100 gives "100". Running those through each of the five handlers before and after should give identical results. That confirms the rename missed no reference and no branch was changed by accident.